In the message list, each time a message container is selected again, for example after recycling or a re-render, another handler is attached to the view model's PropertyChanged event. Old handlers keep reacting on behalf of messages the container no longer shows, and they pile up. Each container should react only for the message it currently displays.

Right now SelectTemplate builds a fresh handler closure on every call and subscribes it with viewModel.PropertyChanged += handler. Nothing ever unsubscribes it. WPF calls the selector again for the same container when items are recycled or templates are re-applied, so one container collects one handler per call. The stale ones probably still act on the earlier message, and the view model keeps references to them, so they stay alive.

The closure is new on every call, so there is no stored reference to pass to -=. I'll keep, per container, a way to detach whatever the last call attached. A ConditionalWeakTable keyed on the DependencyObject works well: when a container is collected its entry goes with it, so the table itself does not keep containers alive. The stored value is an Action that removes that exact handler. On each call I run and remove any earlier entry before subscribing, then add the new one. Add throws if the key already exists, which is why the Remove has to come first. A test should select the same container twice and check that one property change runs the handler only once, and only for the latest message.